In the true/false quiz, the countdown timer reaches zero but nothing happens, so the round never ends and the player stays stuck in the scene. Also, pressing check answer again after the last statement is still handled instead of being ignored, so the score could be counted a second time. The round should end at zero exactly as it does after the last statement, with no bonus, and the extra press should change nothing.

Today TFMaster's countdown branch only lowers `time` and writes "Time: " plus `(int)time + 1` into the timer text. Nothing reacts when `time` drops below zero, so with a countdown configured the round runs on forever. The fix is to check for `time < 0` in that same branch, set `started` to false so the timer stops, and call `bonusContinue()`. That moves on the way the end of the round does, skipping the bonus panel. I prefer this to adding a separate end-of-round path because it reuses the existing flow. The other problem is in `checkAnswer`. Its feedback guard only returns early while `correctTimer` or `incorrectTimer` is running. After the last statement `question` equals `tfs.Count`, and a later press gets past that guard, so I add `question == tfs.Count` to it.

The tests pin down both fixes. After the last statement, calling checkAnswer again and running 80 frames should log no error and leave "Score: 40". The second test uses a quiz whose countdown is set short. After 45 frames it should still be in TrueFalse, and after 10 more frames it should be in valence-arousal-map.